In the Telvovio.Gin.Client code, local variables and type references use inconsistent styles. Several mask-filter methods declare a local named m_filters. The m_ prefix is the class's convention for fields, as in m_oAppLogic, so these locals read like fields. Some signatures also spell out fully qualified names such as System.Data.DataTable when the short name would do. I want these spots cleaned up so locals look like locals and types use their plain names. Behaviour must stay exactly the same. The goal is simply code that reads consistently and doesn't mislead whoever maintains it next.

Three override methods in this class follow the same pattern: VytvorPoleFiltruMasekZTable, UlozFiltryMaskyTable and UlozFiltry. Each creates a GMaskFilters<TFilter> and fills it with PridejFiltr or PridejFiltry. The first returns the collection's Filtry. The other two pass it on to UlozFiltryMasky. In all three the collection is a plain local, but it is named m_filters. Elsewhere in the file, m_oAppLogic is a real field and carries the same prefix. So someone reading these methods could easily assume the collection is shared state that persists between calls. It isn't: each call builds a fresh one.

The fix is to rename the local to filters in all three methods. VytvorPoleFiltruMasekZTable also takes its parameter as System.Data.DataTable, while UlozFiltryMaskyTable in the same file already uses plain DataTable. The existing DataRow usage suggests System.Data is already imported, so the short form should compile unchanged. I'm not extracting the duplicated row-to-filter loop into a helper. That would be a real refactor, and this pass is meant to be purely cosmetic. The comment saying the rows need Sloupec, oper and hodnota columns, and that the cast to OperatorEnum throws otherwise, stays as it is, and that behaviour does not change.

The same kind of cleanup belongs in sibling files of this namespace. That means removing Telvovio.General., Telvovio.Gin.Interface. and System. qualifiers where the usings already cover them. It also means collapsing temporaries that are initialised and then immediately overwritten, for example in the mailbox wrappers. For each file I still need to confirm that the short name resolves to the same type and causes no ambiguity. That matters most for Interface.FilterWflvcer and similar names. No new test is needed. The existing tests for saving filters and building filter arrays from a table should pass unchanged, and a compile check is the main safeguard.